When the scan card window shows a driver chip's capability panel, the panel is never given a base clock for its DCLK divider tables. Any divider that falls outside the table then has no clock to work from. The panel should get the 125 MHz base, just as it already gets the card and the sending card.

Right now the window asks ChipUIMaker.GetCapabilityControl for the chip's panel. It then sets ScanBdProperty and SenderProperty on it by reflection, because UC_Capability_Base declares neither. The chip panels also have a ClkAndPhase property, which they read when they meet a DCLK divider that is not in their table. Nothing sets it, so that path has no base clock. The card's block holds no divider, so I can't derive a clock from prop. The tables are built on 125 MHz, so I pass a ClockAndPhaseValue with Clock = 125.

I set ClkAndPhase first, before the card and sender. That way, if setting ScanBdProperty triggers a refresh, the clock is already there. I use the same null-conditional reflection as the other two, so a panel without the property is skipped. The ClockAndPhaseValue doc comment also needs to say the clock is in MHz. A test should check that the HX8065 panel is shown and not disposed, and that a chip register edit round-trips through the card.